Model properties that hold statuses and amounts use raw numeric or nullable types, so the construction code is full of casts such as (int)PublicClientStatus.Youxiao or (Decimal)client.InitialPayment. We want these properties typed to match their values, so assignments need no casts and mismatches show up at compile time.

Right now this constructor casts client.InitialPayment to Decimal and casts PublicClientStatus.Youxiao to int before storing them. Other model code does the same: it casts TaskStatus.Unfinished to byte, InvoiceStatus.Shenqingzhong through int to byte, and ExpenseStatus.WeiShenHe to byte?. The cause is that the property types do not match the enums and values assigned to them. Since the underlying types are changing elsewhere, I drop the casts and assign the values directly. Status takes the enum member, and InitialPayment takes client.InitialPayment as it is. Expense.Status is the exception: it still needs an explicit (int) cast, so its property is probably a plain or nullable int, not the enum.

There is an edge case. The comment above InitialPayment says the cast throws when the client value is null. Without the cast, whether that still happens depends on the new property types, so the comment needs a look. ApplicationLevel still falls back to 0 and is left as it is. Everything that reads Status or InitialPayment, such as queries, comparisons and persistence mappings, has to be checked against the new types. Tests should pin down the stored Status values, a null InitialPayment, and round-tripping through the data layer.